The soul feather UI can throw a null reference while refreshing part selection, or when the activation tween finishes after the view's logic has been released. It should skip safely in these cases instead of crashing the window.

The selection refresh loops over m_ltPartItems and reads m_iLogic.SoulFeatherInfo.ltParts.Count. It does this without checking whether SoulFeatherInfo or its ltParts list exists. If the data hasn't arrived yet or was cleared, that dereference throws. I'll add null checks for both before the Count comparison, so a missing list just means no item's selection gets updated. The tween completion callback has a related problem. It calls SetUp() before testing m_iLogic for null. SetUp probably reads from the logic too, so if the view was torn down mid-tween it runs against null.

I'm moving SetUp inside the existing m_iLogic != null guard rather than adding a separate early return. That keeps the documented order intact: the rebuild happens first, then OnActiveAniPlayFinished is notified. It also means a detached view does nothing at all. Tests should cover a refresh with SoulFeatherInfo null, a refresh with ltParts null, and the tween finishing after m_iLogic is cleared. None of these should throw. When the logic is present, SetUp should still run before the notification.